The information panel crashes when a project has no task list or when the team collection contains an empty entry. Building the task cache and the team tree should tolerate these missing values, skipping them instead of throwing, so the panel still loads for real data.

When the task cache is rebuilt, each project's tasks land in tasksTemp, which the existing comment says is null when a project's Tasks is null. That value goes straight into Union on _tasksCache222, and Union throws on a null second sequence, so a single project without tasks stops the whole refresh. I will only do the union when tasksTemp is non-null. That keeps the cache untouched for that project and leaves the de-duplication of tasks shared by several projects unchanged. Substituting an empty list would also work, but skipping the union avoids an allocation and a needless ToList.

The team tree walk reads team.IsEnabled without any check, so a null entry in the collection throws. I will fold the null check into the existing skip, treating a null team like a disabled one. A test should cover a project with null Tasks next to one with tasks, and a team list containing a null, and expect no exception and the right cache and nodes.